Boss parts do not react to the player's weapons today. A boss module is its own standalone component, so the player's bullets, lasers and bombs, which only hurt enemies, pass through it. The boss can't be damaged, its hp is never shared out or spent, and its phases never advance. Each boss part should take hits like any other enemy, while keeping its own rules for when it can be damaged.

MGBaseModule derives straight from MonoBehaviour. It keeps its own hp and maxHp, a health property over hp, and a public TakeDame entry point. The player's weapons probably only look for Enemy, which already handles bullets, lasers, bombs and rams through its private TakeDamage, so modules are never reached. I could add a separate hit path for modules in every weapon. Making MGBaseModule an Enemy is simpler, and Enemy already marks a boss to take bombs and lasers as a percent of maxHp. To do that, Enemy has to open up. Its health field becomes a virtual auto-property that stays serialized through field: SerializeField. Awake becomes protected virtual, and TakeDamage becomes protected virtual so every hit ends in one overridable place.

In the module I drop its own hp and maxHp and use Enemy's, which means Enemy's default hp of 1 now applies in place of 100. I override health to return hp, override Awake calling base.Awake first so Enemy still caches its transform and EnemyFly, and turn TakeDame into the TakeDamage override. That override keeps the enableDamage, isDead and non-positive damage guards. Callers of TakeDame still need checking. Tests should build a boss and check the hp split 40/60 after the 1.8 growth. They should shoot modules and check that hp drops, that boss hp follows, that phases advance and that the boss deactivates, all with no engine errors.